Dropping drawing files on the SimpleCAD drawing only opens the first file and replaces the current drawing. Dropped .vdml and .dxf files should instead be attached into the current drawing as inserts, and the insert dialog should accept a drawing file as well as a block. The new insert should show right away, without waiting for some later redraw.

IsvalidOpenFormat returns true only for .vdml/.vdcl through IsVdmlFile, and otherwise asks OnIsValidOpenFormat handlers. Open can also read .dxf through the DXF reader and .ifc through the IFC manager, so the check wrongly rejects those files. The new drop path and the insert dialog probably rely on this check to decide whether a dropped or chosen file can be read, so a .dxf would be refused. I widen the check so it matches what Open reads. I use Activator.IsExtensionOf for .dxf and Reflections.IsSupportedIFCExtension for IFC. Handlers still get asked for any other extension.

The insert helper adds a vdInsert to EntitiesCollectionToAdd or to Model.Entities and returns it. It never updates or invalidates the insert, so the insert's bounds are probably not computed and nothing repaints. I call Update and then Invalidate after AddItem. A test should drop a .vdml and a .dxf together and check three things: both come in as vdInserts at the origin, the effect is Move, and at least one Paint occurs.